The About window's Ctrl+Shift+V shortcut asks for a password, but nothing checks what happens when the password is wrong. We want a regression test showing that a wrong entry is refused with "Senha inválida" and the About window is not left visible. Each admin test should also start from the same data setup the application does at launch, not depend on test order.

The admin tests drive frmAdmin's private key handlers through reflection, and the clipboard test already checks that the copied text mentions DMConfig.xml. The About form's password prompt has no coverage. The tests also rely on setup they never do themselves. Program.Main calls License.newLicense.SetNewLicense() before anything else, and that points the data classes at DMConfig's database. So I'll call it in the AdminTests constructor, with a comment saying why, and each test starts from that state. I'm not going to describe or test what that call does beyond this.

For the new test I'll reuse CadastroUi, built on a throwaway Panel, because it already records message boxes in Messages and passes other modal forms to OnDialog. The handler fills the prompt's only TextBox with "version" and accepts it. I'll show frmAbout, call frmAbout_KeyDown through reflection with Control|Shift|V, and assert that Messages is exactly "Senha inválida" with no other message. I'll also assert that about.Visible is false, since a refused attempt should probably close or hide the About window. If the prompt ever gains a second TextBox, Single() fails loudly, which I want.